The interface that album media collections implement is called `SDI`, a name that says nothing about what it is. Every implementing list and every album's `HBB` property refers to it by that opaque name, which makes the code hard to read and navigate. The interface should carry a descriptive name that marks it as a collection of `IAlbumPhoto` items. No behaviour should change.

Today several media list classes implement `SDI` through explicit interface members. In this file that is `QInformationMediaManager`; others include the photo lists for several device backends and `PhotoEntryList`. The members are `OD(object key)`, `Clear`, `RN`, `RemoveAt`, and either an indexer or `get_SN`. Album types also expose the collection through `QDI.HBB`, which returns `SDI`, and another interface has a `CB` property of that type. The name hides that the interface is just a typed collection of `IAlbumPhoto`, so I want to rename it `IAlbumPhotoCollection`. I am not wrapping it or aliasing it, because a rename keeps every member name and parameter list the same.

Because the members are explicit implementations, each one is qualified with the interface name. Every class list and every qualified member has to be updated along with the interface declaration and the `QDI.HBB` and `CB` property types. Otherwise the build breaks. The member bodies stay as they are, including the `(Guid)key` cast in `OD`, which still throws for non-Guid keys. The build is the main check. The existing collection tests should still pass, with enumeration and removal through the interface behaving as they did before.